Two things break for users today. First, a download task file (here one with a header row) where a paged task is followed by an ordinary one leaves the later task's file unsaved. Second, `edit-connections /Location=User` on a new account, whose local data folder does not exist yet, does not report the expected user config path. Both should work, and the tests should cover them so the faults cannot quietly return.

The existing download test checks more than one task, but it never runs a paged task followed by another task from the same file. I suspect the paged run switches the shared download parameters to returning contents and never switches them back. The tasks after it then return their data instead of writing a file. I am adding a headed file, head.txt, with columns URL;FileName;PostData;Pages. Its first task pages over page?p={$page} with Pages set to 2 into p.csv, and its second fetches data.csv into c.csv. I assert that p-02.csv holds the second page's rows and that c.csv equals Csv. The c.csv check is the one that pins the fix. The p-02 check only confirms the paged naming still works when the file has a header.

The user-location test currently builds its expected path from the real LocalApplicationData of the test account. That folder already exists there, so the test passes even though a fresh account would get a wrong or empty base path. To reproduce the fresh account, I point XDG_DATA_HOME at a data subfolder of the test directory that is never created. I then expect the path Galtario/gsqlcmd/gsqlcmd.config under it. This leans on the runtime mapping LocalApplicationData to XDG_DATA_HOME on Unix, so it probably only exercises the fault there. It also needs a helper that runs the tool with extra environment variables. I still need to check whether Gsql.RunWith exists or has to be written.